The nested response types that `TmdbMetadataService` uses for TMDB movie alternative titles and translations are private. Tests cannot build or deserialize them directly to check how those responses map. They should be reachable from the test assembly while staying out of the public API.

Today `TmdbMovieAlternativeTitles`, `TmdbAlternativeTitle`, `TmdbMovieTranslations` and `TmdbMovieTranslation` are private sealed classes nested in the partial `TmdbMetadataService`. Only the service itself can touch them. The behaviours worth pinning down live on these types: a `Titles` or `Translations` list that stays empty, not null, when the response omits it, and a JSON key that is the ISO 639-1 code, which default naming would not map. Nothing outside the class can assert on them now. I'll make the four types internal. That is the smallest widening, and combined with an InternalsVisibleTo for the test project (I need to check whether one already exists) tests can reach them. Making them public would leak TMDB wire shapes into the API, and testing only through full lookups would hide the deserialization details. The `MovieMatches` record can stay private. I'll add tests that deserialize sample JSON with omitted arrays and with language-code keys.